The combat's stats reporters have no test coverage showing that they capture what actually flows through a fight. When a turn actor activates or an encounter begins, each reporter should snapshot its part of the state: attack sequences and per-hit damage, mech heat, position, and stats, the turn round, invocations and whether they failed, random rolls, and the combat constants. That snapshot should then appear in the text output used for comparing reports. I want a test that drives a real combat and checks this output, so regressions in desync diagnostics are caught rather than found during a mismatch hunt.

This test class already covers things like `PathNode` destination validity, and it has a `NewMech` helper. Nothing in it exercises the stats reporters hanging off `CombatGameState`. That includes `AttackDirectorStatsReporter`, `InvocationHandlerStatsReporter` and the collection in `StatsReporters`. These reporters only matter when two clients compare their output, so a silent break in what they record or print could go unnoticed for a long time. I want one test that pins the whole chain from recording a call, through the message that triggers a report, to the compare string.

I am going with a single end-to-end test over a real launched contract rather than constructing each reporter in isolation. The interesting part is the wiring. Reporters are probably subscribed to `TurnActorActivateMessage` and `EncounterBeginMessage` through the game's `MessageCenter`, and they read live combat state such as `TurnDirector.CurrentRound` and the `NetworkRandom` seed. Testing them one by one would skip exactly that. So I need a setup helper. It resets `EngineLoop`, builds the startup scene object with the data manager and game instance components, launches a contract, and fixes the constants, a `NetworkRandom(42)`, round 2 and phase 3, so that every expected value is deterministic. A second small helper turns a reporter's `LastReport` into output after calling `IncludeData(false)`, which keeps the asserted text to the compare form.

`InvocationMessage` needs a concrete type to feed `RecordInvocation`. I will add a tiny private subclass that sets `InvocationID`, passes the seed to the base constructor, and reports an attack-invocation message type. Then I can check that the ID 7, the seed 99 and the `FAILED` marker from `LastInvocationFailed` all show up.

Several details need care. The attacker's position uses values with more decimals than the output keeps. The expected strings `12.3456` and `-1.2345` imply truncation rather than rounding, and I will check the formatter actually does that before committing to these values. The attack output is checked for `"Attack Sequence 0\n"` after stripping `\r`, so the assertion holds regardless of platform line endings. The random roll must be taken from `NetworkRandom` before the messages are published, so it is recorded as entry 0 in the random-values report. All recording also happens before publishing, so the snapshot taken on activation includes it.

Nothing outside this test file should need to change, assuming the reporters already behave as intended. If an assertion fails, that points at a real gap in a reporter rather than at the test. I will collect the reporters into a dictionary keyed by `StatsType` so each one can be looked up directly.

The assertions should pin the following:
- **Attack director:** sequence header, attacker GUID, per-target armor damage, current round and seed, original and final hit location, and weapon name.
- **Mechs:** the `Atlas|m1` identity, heat, truncated X and Z position, and the `Armor` stat from the mech stat collection.
- **Turn director:** the round.
- **Invocation handler:** ID, seed and failure.
- **Random values:** the recorded roll.
- **Combat constants:** the JSON-serialized marker.
- **Mechs report:** `currentRound` equals 2, so the round stamp on the report itself is covered, not just its text.